Several edge cases in the smart-model provider and code snippets are broken. Persisting a selective item that belongs to no selective list fails. A meta property whose unit item has no unit base does not load cleanly. A connection without a name is not recognised on the next persist, so persisting twice adds a duplicate. A code snippet sent as a data contract comes back marked as overridden even when its custom code equals its default code. All of these should behave normally, because models built by users routinely leave these fields empty and snippets travel over serialization.

The code snippet problem is the one I can pin down from the model itself. The `DefaultCode` setter only assigns `m_defaultCode`. `IsOverridden` is probably worked out inside the `CustomCode` setter by comparing the new value with the current default. When `DataContractSerializer` rebuilds a snippet it does not run the constructor, and it probably assigns `CustomCode` before `DefaultCode`. At that moment the default is still empty, so any non-empty custom code counts as an override. When the default arrives afterwards, nothing repeats the comparison.

I could add an `OnDeserialized` callback, or serialize `IsOverridden` itself. Either would fix only the serializer path and leave the order dependency in place. Instead I have the `DefaultCode` setter reassign `CustomCode = m_customCode`. The override state is then recomputed against the new default whatever order the two are set in. This also covers code that sets the default after the custom code. I still need to check how the `CustomCode` setter treats a null value, so that reassigning it before any custom code exists does not flip `IsOverridden` the wrong way.

The other cases live in the provider code, and each one needs its own look. Creating a selective item probably dereferences `SelectiveList` without a null check. Loading a unit item through a meta property probably assumes a `UnitBase` is present. Matching existing connections on persist probably keys on the name, so a null name never matches and a new connection is created each time. In each place I need to handle the missing value instead of assuming it: create the item alone, load the unit item with a null `UnitBase`, and find the unnamed connection by something other than its name.

The tests should pin down the outcomes rather than the mechanism. `Persist` of a selective item with a null list returns a non-null result. A meta property whose `UnitItem` has no unit loads with that unit item, and the item's `UnitBase` is null. A snippet whose custom code is set to its default code, written and read back with a `DataContractSerializer` for `SMCodeSnippetEvent`, reports `IsOverridden` as false. Adding an unnamed connection and persisting twice leaves exactly two connections after reload: the existing "Pumps" one and the unnamed one.